Every test class in the game's test suite (GameTests, RoomTests, EndTests, BootTests and probably others) defines its own private copy of the same one-line helper that asks whether an object exists at a scene path. The copies are identical today, but nothing keeps them so. A new test class has to paste the helper again, and a fix to what "shown" means would have to be made in every copy. The test driver should offer this check once, shared by all test classes, with exactly the same meaning as now, so every test asks the question the same way.

Right now each test class opens with `static bool Shown(string path) { return Play.Find(path) != null; }` and then calls the bare `Shown(...)` throughout. GameTests uses it to confirm a puzzle such as Game017 opened or closed, and to confirm that pad digits like Num5 or Num7 are gone, Num7 after a clear. RoomTests uses it on the talk board and on seek objects like Item_105. EndTests and BootTests use it on LOGO, Title/Panel/Continue and GameOverTrial. The meaning is the same everywhere: a path counts as shown when `Play.Find` returns something for it, and as not shown when it returns null.

There is no bug here, only duplication. The check is really a question about the scene the driver controls, so it belongs on `Play` next to `Find`, `Text` and `Get<T>`, which the tests already call. Four private copies mean four places to keep in step, and the next test class will likely add a fifth. I'm adding `Play.Shown(string path)` to the driver and removing the private copies. Its body stays `Find(path) != null`, so no assertion changes meaning.

I also considered a shared base class or a static helper class in the test project, since the classes are so alike. That would add an inheritance link the xUnit classes don't otherwise need, or a second place besides `Play` where scene queries live. A method on `Play` is simpler, and callers already import it. I'm also not making `Shown` stricter, for example by checking that the object is active, even though the name suggests it. Several tests watch objects disappear, such as Item_105 after switching sub-room, the loading screen, and the game board after Close. Those asserts pass today because of whatever `Find` treats as missing. Changing the meaning would turn a rename into a behaviour change and could flip asserts in ways I'd then have to explain.

In GameTests, the private `Shown` goes, and every call site becomes `Play.Shown`. That covers the `TestGame` helper, the dial and pad tests, the PassLong loop (which keeps stepping `Engine.Frame()` up to 500 times until Game017 appears), the tile-board close, the Game299 close, and `ClosingTheDoorsGameEndsItsScriptAndSearchingGoesOn`. The same mechanical swap applies in RoomTests, including the `Search` helper's `Play.Shown(Board) ? Say() : string.Empty` and the wait loop after NewGame, and in EndTests and BootTests. Any other test class with its own copy needs a look too. A leftover private `Shown` would still compile and work, but it would undo the point of the change. Direct `Play.Find(...)` calls that use the returned object, like the Bag/Panel transform lookup in RoomTests, stay as they are.

One edge case: while a class still has its private static `Shown`, a bare `Shown(...)` call resolves to it, so a half-done change won't show up as a compile error. Every copy should be gone by the end, so that each caller plainly goes through `Play`. The null check also has to stay exactly `!= null`. If `Find` returns a Unity-style object with overloaded equality, swapping in a different comparison could change what counts as destroyed.

No new behaviour needs its own test. The existing suites already exercise both the present and absent cases for many paths: LOGO present, then gone, then the title shown; Game017 opened and then closed; seek items hidden and then revealed. If all of them pass unchanged with the shared method, that shows `Play.Shown` means what the copies meant. A small direct test on the driver, checking a known path and a bogus one, would also pin it down cheaply.